Bullets fired by a gun go to the wrong place when the gun's bullet pool sits under an object that is not at the level's origin. The controller mixes the bullet's local position with world-space base and target points. Our element tests never catch this because the test bullets hang straight off the level. The tests should put the pool somewhere offset, so that any local/world mix-up fails. The ghost-at-finish test should also confirm that resetting the player restarts the ghost's own animation and the level's moving-object animations, not only the sound, position and timer.

Right now the Bullets helper builds each bullet with host.Box on level 0 and adds a Rigidbody and a bulletController. It never gives the bullets a parent of their own, so their local and world positions probably match. bulletController moves and places the bullet with transform.localPosition. It takes @base and target in world space and compares against transform.position to decide when the bullet has arrived. With a parent at the origin that mismatch is invisible, which is why J13 passes even though it is wrong. I want the helper to mirror a real gun. Each bullet goes under a "pool" transform that sits under the level with localPosition (0, 1, 0). Then any stray use of local coordinates lands one unit off and the arrival check never fires. Shifting the whole level instead would also move every other object in the test, so a dedicated pool is the narrower lever. Setting transform.parent keeps world position, so the bullets spawn where they did before. The controller then needs to switch to transform.position throughout fireBullet and the movement step.

For J14, the ghost currently carries a bare ParticleSystem that nothing refers to, so the test cannot say anything about what the reset does to the level's animations. I'll wire the level info via h.Info(0). ghostParticle and ghostObject point at components on the ghost, and objectAnimations holds a separate "mover" Animation on a wall. The test should pin down that after the reset the ghost's Animation is playing the clip named "Go" and that mover["move"].speed is 1. That second check probably guards against the objects staying paused after the reset.

Other tests need adjusting at the same time. The checkpoint sound draws from Random.Range(5, 7) so clip 6 can actually occur, and the play test must accept either 5 or 6. The rewarded-video test should count new award events rather than just find one.